Clips built from a saved project's playlist do not carry their files' media details, such as the audio channel count. After a project is opened, its clips lack what a freshly opened media file would have. They should hold the same details as their files.

Today CreatePlaylistItem builds a clip from a ProjectPlaylistItem. It sets the source, the name, the ID (unless copying) and, when both times are there and OutTime is not empty, the range. Nothing reads the file's media info, so a reopened project's clips have no media details. The rundown paths, the database-backed output item and the MOS CreateRundownItem, have the same gap. I am giving the factory one helper that asks the thumbnail provider's GetMediaInfo for the clip's SourcePath and calls SetMediaDetails when info comes back. Each of the three builders calls it, so there is no separate copy of the logic per site. A missing or non-media file returns null and the clip keeps no details rather than throwing.

The call goes after SetRange, so setting details probably should not reset the trimmed range; that still needs a look. The project save/open test should check AudioChannelCount per reopened clip, using one mono and one stereo WAV, so it can tell that each clip reads its own file.